Only the guest registration setup download limits which types it will accept while it is being read back. Every other piece of downloaded data (rate rules, venue info, bilkers, web specials, product IDs, rooms, products, venue specials and channel info) is read back with no limit on the types it may contain. All of these downloads should accept only the kinds of data they are actually made of, including the images some of them carry, and reject anything else.

Right now the guest registration setup is deserialized with a private nested `SetupInfoBinder`. It resolves each type by name and accepts it only if it is null-free and is one of these: a type from the same assembly as `GuestRegistrationSetup`, a primitive, an enum, `string`, `decimal`, `DateTime`, `TimeSpan` or `Guid`, an array of an allowed type, or a generic from the core library that sits in `System.Collections.Generic` or is `Nullable<>`, as long as all its type arguments are allowed. Anything else throws a `SerializationException`. The other `BinaryFormatter` call sites set no `Binder` at all, so they bind whatever the stream names. Adding a nested binder to each form would copy the same rules many times, so I am moving the class out into a shared internal `DownloadBinder` and pointing every call site at it, including this one.

The allow-list has to get wider for the other payloads. They probably carry images and untyped lists, so `Bitmap` and `ArrayList` join the plain-value set. The own-assembly check now keys off the binder's own assembly. `SPMS2CRS.SdlBilkers` still needs a look, because if it lives in a different assembly it will be rejected. The exception text becomes generic ("Unexpected type in downloaded data: "). Tests should round-trip each payload type through the binder, including a `List<int>` and an object holding a `Bitmap`. They should check that a stream naming a type outside the list throws `SerializationException`, and that the guest setup still loads, with its existing catch still logging and showing the error when a load fails.